Pressing the hardware back key on the About page does two things at once. The page slides to the main menu, and the frame also takes its own back step. If the app was started directly on About, that extra back step closes the app when the user expected the menu. Favorites and Settings behave the same way. Back on these pages should lead only to the menu. Separately, the isolated-storage handle used when About saves a file should be released after each save.

Today OnBackKeyPress on this page calls MainPage.See(this, true) and returns without touching the event args. The frame's default back step is therefore not cancelled and runs alongside the transition's own navigation to the menu. When there is a back entry, the two navigations compete. When the page is the first in the journal, the frame's step ends the app. The fix is to set e.Cancel = true before calling MainPage.See, so only the transition navigates. I could instead drop the transition and rely on the frame's back step, but that fails exactly in the case that matters: with no back entry there is nowhere to go back to. Favorites and Settings have the same handler and need the same one-line change. The comment on the other page describing the uncancelled back step also has to be rewritten.

SaveToIsoStore, which Settings also calls when it writes html/test.html, takes IsolatedStorageFile.GetUserStoreForApplication() and never disposes it. I am wrapping the body from the store acquisition onward in a using block so the handle is released after directory creation, the delete and the write. The logic inside stays as it is. Parent folders are still created one segment at a time, a failed delete is still ignored, and write exceptions are still caught. That last point means a failed write still leaves no error behind, and it still deserves a look.

A test should start the app on /About.xaml, /Favorites.xaml and /Settings.xaml in turn, press back, and assert that the current page is MainPage rather than the app having exited.